The menu-tree update code for the T8200 tier checks whether the service and call description menus were found by testing the FindLong record index against 0. An index of 0 is a real first record, and "not found" is probably reported differently. As a result, a description menu sitting at record 0 is skipped, while a missing one lets the code search descendants from a bogus starting record. Crossband, repeater talkaround, GPS info, multi-head and radio info value entries should be added or updated whenever the parent description menu exists, and skipped cleanly when it does not.

Every routine here follows the same pattern. It fetches the MMI menu tree item, calls FindLong on the DSDBM_MENU_WINDOW_ID field for either UICHWM_MAID_MENU_DESCRIPTION_SERVICE or UICHWM_MAID_MENU_DESCRIPTION_CALL, searching forwards. It then passes the resulting iRec to FindDescendantMenuId to locate a child menu. The guard on iRec is currently `iRec != 0`. That treats record 0 as "not found" and any other value, including whatever the search returns on a miss, as a valid starting record.

I believe FindLong in the ComVectorLib1 vector library returns a zero-based record index and -1 when nothing matches. That is the usual convention for a find over a zero-based collection, and nothing else here tests for a different sentinel. I should confirm it against the library before relying on it. If it holds, the current check has two faults at once. A description menu stored at record 0 never gets its descendants processed. A missing description menu yields -1, which passes `!= 0`, so FindDescendantMenuId is called with -1 as the starting record. What that does depends on its internals, but it is at best meaningless and may throw or read past the start of the list.

The fix is to compare against -1 at every guard that tests a FindLong result. That covers the crossband and change-network updates, the repeater talkaround and GPS info pair, the two MTM5400 multi-head-mode blocks, the R_1 and R_2 radio info value blocks, and the multi-head service and call blocks. I could instead make FindDescendantMenuId defend itself against a negative start. But the callers already hold the decision point, and the guard's intent is plainly "parent found", so correcting the comparison keeps the meaning local. It also avoids changing behaviour for other callers of that helper.

One spot has no guard at all. Inside the outer `iRec != -1` block for the service menu, both branches (whether repeater talkaround was previously supported or not) reassign iRec from a fresh FindLong on the call description and then call FindDescendantMenuId unconditionally. Fixing only the outer comparison would leave those two calls exposed to -1. I will make each of them yield 0 for iMenuBaseId when iRec is -1. The existing `if (iMenuBaseId != 0)` check then skips the insertion naturally, with no extra nesting.

The other thing to keep straight is that the checks on iMenuId and iMenuBaseId against 0 are a different contract. Those are menu ids returned by FindDescendantMenuId, where 0 apparently means "no descendant found". They stay as they are, and I must not change them to -1 by mistake.

For tests, I want a menu tree where the service or call description entry is the very first record. Each update routine should then add or modify its target child menu, which fails today. I also want a tree missing one or both description menus, including the case where only the call description is missing inside the talkaround path. There each routine should leave the tree unchanged and must not call the descendant search with a negative index. A normal tree with the parents at later records should behave exactly as before.